When a caller has already opened a transaction on the data driver and then deletes an entity through DirectServices with cascade enabled, rolling back that caller's transaction should restore the record. Today that is not pinned down. A delete made inside someone else's transaction has to be undone with it, or callers lose data they meant to keep.

The test suite covers DirectServices for connect, put, get and delete, but never checks how Delete behaves inside a transaction the caller has opened through drv.Manipulation.begin(). If Delete opens and commits its own transaction, or commits the caller's, then a later rollback() cannot bring the row back. I need to confirm in DirectServices.Delete that it joins an enclosing transaction rather than committing it, and fix it there if it does not. That probably means starting and committing only when no transaction is already open.

The test should store a producto with codigo "TX-1". It then calls begin, Delete(p, true) and rollback. After that it reads the record back by codigo and asserts that its sys_pk equals the original. The cascade flag matters because child deletes must also stay inside the same transaction. The test ends by deleting the record for real, so the shared fixture repository stays clean for the other tests.